Requests sent to other servers are resent on one shared two-second clock, not timed from when each request went out. So a request's first resend can follow the original almost at once, or only after about two seconds, and a silent server keeps a request pending for several seconds before it is dropped. Resends should be paced per request, about a second apart. The first resend should never come right after the original. A request should still be sent MAX_TRIES times in all, and it should give up sooner.

Today, Request sets tries to 1 and sends. The tick calls RetryDatagrams only when time has reached last_retry + RETRY_INTERVAL (2). That pass drops any datagram whose tries has reached MAX_TRIES, and otherwise bumps tries and resends. Because last_retry is global, where a request lands in that two-second window is arbitrary. Its first resend may come right after the original or up to two seconds later, and the whole cycle stretches over several seconds. A silent peer therefore needs long waits to observe the full 3 sends.

I'll drop last_retry and RETRY_INTERVAL and call RetryDatagrams every time the tick gets past the last_second check. That check probably means once per second, but I'll verify the guard above it. tries then counts the seconds a request has waited, so Request no longer sets it. The first pass after sending only counts, because that second may have begun just after the send. Each later pass resends, and once tries exceeds MAX_TRIES the request is removed. That gives the original plus two resends, about a second apart, and the first resend lands one to two seconds after sending. I prefer this to stamping each datagram with its send time. The per-second tick already gives the granularity, and a counter needs no new field. I need to confirm that UdpDatagram's constructor leaves tries at 0. The removal path still sets fw_next = time + 60 for OP_SERVERLIST_WANTCHECKFIREWALL, and that must stay.

The silent-peer test should still see exactly 3 SENDINFO messages and 0 acks. Since gaps are now at most about two seconds, its per-wait timeout can shrink from 3500 to 2500 ms. That pins the spacing as well as the count.